The voice annunciation configuration screen has no tests for the flows where users most fear losing clip audio: doing Save As after a normal Save, cancelling a close at the save prompt, and opening a saved file after declining to save a new clip with the same name. Replace is also untested when the ticked row differs from the last clicked row, and when the chosen WAV is too large. I want tests that drive the real form through these sequences and check the saved .VAC contents, so a regression in clip handling is caught.

The existing tests in VoiceTests drive VoiceAnnunciationConfiguration through the Driver: they click menu items and buttons, answer message boxes and file pickers, and check the grid through Rows or the recorded Messages. They cover single actions but not longer sequences where state left over from one step could corrupt the audio of a later save. The gaps I care about are clip data surviving Save As, a cancelled close, and re-opening a file. I suspect the form keeps encoded clip data in memory keyed by clip name, so another clip with the same name could overwrite the saved one. That needs checking against the form code, and a test is the right way to show it.

I write two scenario tests instead of many small ones because the risks come from ordering. The first creates a configuration named route1 through the ConfigName dialog, adds HELLO and GOODBYE, and saves. Then it does Save As to ROUTE2.VAC, replaces the ticked first row with THIRD, tries to close the form and cancels at the prompt, and saves again. Next it adds a different HELLO.wav from another folder, declines to save when opening ROUTE1.VAC, and saves that file once more. The assertions compare the encoded payload between the ILBC start and end markers in each .VAC. GOODBYE in ROUTE2 must match GOODBYE in ROUTE1, THIRD must be non-empty, and HELLO in ROUTE1 must be unchanged after the other HELLO was added and thrown away.

The second test covers Replace. It ticks row 1 with Tick, then calls dgGenerateMapAudioView_CellClick on row 0 through Call, so the last clicked row differs from the ticked one. Replace with an oversized BIG.wav must show "Invalid WAV file format!". A second Replace with THIRD must rename the ticked row, giving 1:HELLO and 2:THIRD. The saved ROUTE3.VAC must list exactly those two clips in its AUDIOFILES block. Whether Add uses the same size limit still needs a look in the form code. The test only pins the message.

Timing is the hard part. Actions like Add and Open probably complete asynchronously or through modal boxes, so I need steps that wait for a condition. One helper waits until Rows equals the expected sequence. Another waits until no visible MessageBoxForm is open, so the next click or the final Run teardown does not execute inside a message box's modal loop and deadlock. A third fills tbName in the visible ConfigName dialog and clicks btnOK, returning false until the dialog appears. A small reader pulls one clip's payload from a .VAC by its "NAME.ILBC=" line. I capture payloads inside steps while the scenario runs, because later steps overwrite the files.

Edge cases: the second HELLO.wav sits in a subfolder with a different length, 1000 against 4000, so its encoding should differ and an overwrite would show. Step order matters. Close must be answered with Cancel, Open with No, and each Save with OK for its confirmation box. The Replace check waits until the grid no longer contains 2:GOODBYE, rather than for a fixed list, so a wrong rename still ends the wait and fails at the assertion instead of hanging.

Only this test file changes. The helpers rely on existing utilities such as Field, Grid, Wav, NewAudioDataDir and Tick, and on the control names btnAddMoreFiles, btnReplaceSelected, btnSave and the menu items. If the form breaks any of these flows, these tests should fail and point to the step.